The royal-room talk-select code is cluttered with casts that do nothing. The HP/MP heal amounts, the item reward handling and the inventory stack-limit check all wrap values in explicit conversions to float, uint, ulong or object that the compiler would apply anyway. This makes these already dense lines hard to read and hides the casts that do matter, such as the ushort narrowing. Other menu classes are being tidied the same way. I want these expressions cleaned up with no change in behaviour: the same heal amounts, the same item lookup and the same stack-limit decision.

In the talk-select effect switch, HEAL_HP, HEAL_MP and HEAL_HPMP each compute the heal as eff_param divided by 100.0f, times MaxHp or MaxMp. The result is rounded with Mathf.RoundToInt and narrowed to ushort. Both eff_param and the max value are cast to float first. Those casts add nothing: dividing by the float literal already promotes eff_param to float, and multiplying that float by MaxHp promotes MaxHp too. Evaluation still runs left to right, divide then multiply, so the result does not change. The comment's example still holds: eff_param 30 and MaxHp 250 give 75. The ushort cast is a real narrowing and must stay, along with the wrap above 65535 that the comment describes. I am not changing that behaviour here.

In ADD_ITEM, assigning res to m_behavior_param through (object) is an implicit upcast, so I can drop it. The (uint) on res.cmd.arg_item.id before SearchAll can go only if id is already uint or implicitly widens to it. If it is a signed type, removing the cast will not compile, so I need to check its declared type. The stack-limit check is the one to be careful with. It currently widens all three operands to ulong. I keep the (ulong) on arg_item.num, so the sum is still computed in ulong. GetItemNum's result is therefore widened before the addition, which means a large count cannot overflow a narrower unsigned type. This works without further casts only if GetItemNum and stack_max are unsigned types that convert implicitly to ulong. A signed int mixed with ulong is an ambiguous operator in C#, so the compiler will tell me if that assumption is wrong. The comparison stays a strict less-than, and I leave it alone.

I am not rewriting the expressions more deeply, for example into helper methods or with a changed rounding. The goal is readability with identical results, and any structural change would add risk to gameplay values for no gain. The (uint) casts on arg_item.num passed to AddItem, and on the ushort results, are left as they are. They are either real conversions or outside this cleanup.

Other menu classes are getting the same treatment: the heal window setup, talker lookup, rune chip animation, material id handling, equipment status sums, item category lookups, charge-item checks and the royal room effect coroutines. Each of those needs the same type check. A removed cast is only safe where the source type already matches or converts implicitly. In particular, the CalcEquipRsltParam sums are safe only if that method returns int, and the charge-item ids only if they are uint.

A test should pin down the heal amounts for a few eff_param and MaxHp/MaxMp pairs, including the 30/250 → 75 case and a value that rounds at .5. It should also cover the stack-limit boundary: a grant that brings the current count plus num to exactly stack_max is rejected, and one below it is accepted. Finally, the granted item id lookup should resolve the same BaseInfo as before.